The Dvergr trader prices are hard-coded numbers spread across several trading files: forge pact cost, Ashlands flametal quantity and molten core cost, extractor sap cost, and Mistlands offers. They should come from one shared source so that every check, payment and tooltip stays in agreement.

In this file the forge pact check requires `CountItems(paymentName) >= 2`. The Ashlands offer uses a stack of 10 flametal, and its tooltip is localized with the literals 1 and 10. Those same values also appear elsewhere. `DvergrStarterEncounterManager.PactCost` returns 2 for non-starters. The Ashlands purchase path has `paymentAmount = 1` and `outputAmount = 10`, and the affordability check has `required = 1`. If one of these copies changes and another does not, the tooltip, the affordability check and the actual deduction stop agreeing.

I will point all of them at `DvergrPricingConfig` instead of adding a local constant in each file. That way the pact check here and `PactCost` read the same `ForgePactCost`, and the tooltip arguments, the stack size and the payment logic share `AshlandsMoltenCoreCost` and `AshlandsFlametalQuantity`. The extractor sap tiers and the Mistlands jute and trophy costs move over in the same way. Several comments, such as the ones about two pact items, one core, ten flametal and four trophies, still quote the old numbers and need a look. A test should confirm that a trader's `m_stack` and tooltip values equal what the purchase code checks and removes.